The teardown helper that Form1's Dispose calls first has a short, meaningless name. Nobody reading Dispose can tell that it shuts down the 3D mouse and frees native buffers, managed components and the font. It should get a name that says it releases resources, with behaviour unchanged.

Dispose(bool disposing) runs a chain of nested try/finally blocks. When disposing, the first step calls atc, then the base form is disposed, then oglThread2, then oglThread. The summary comment names atc as the first step. The private method atc is declared in the Gui namespace. It calls closeSpaceMouse, frees each native pointer such as spareDepthBuf only when it is non-null, and then releases managed components and the font. The name atc says none of this, so the Dispose comment is hard to follow. I'll rename it releaseResources.

This is a rename only. The method body, the order of the finally chain and the finalizer path, which touches only the base form, all stay as they are. I'll update the declaration, the call in Dispose and the summary text together. The method is private, so other callers are unlikely, but I'll still search for any remaining reference to atc. No behaviour changes, so the existing build and any disposal tests should pass as they do now.